The native scanner status structure labels its fields with placeholder names such as SensorFlags, Setting1 through Setting14, StatusFlag2 and RawBytes, which say nothing about what each slot reports. Code that reads the status has to rely on comments warning that the setting numbers do not follow the order of the assignments, and a mismatch is easy to miss. Each field should carry the name of the condition it actually reports, such as a paper jam, an open cover or a sensor position. The binary layout the native library expects must stay exactly the same.

NativeScannerInfo is a packed sequential struct with ten ScanToggle fields, twelve uints, one more ScanToggle, two more uints and a 119-byte inline array. The status-reading code treats any nonzero uint as true. Its mapping is scattered: LoadingPaper reads Setting4, PaperJam reads Setting6, PrintHeadReady and ExternalCoverOpen read Setting13 and Setting14. Comments hold the link between number and meaning, and nothing checks them. The names RawBytes and StatusFlag2 are no clearer about what those slots hold.

I will rename every field after what it reports. The first ten toggles become the input, internal and output sensor positions, from InputFarRight to OutputFarLeft. The uints become DoubleSheet, ScanCanceled, ScanInProgress, LoadingPaper, CoverOpen, PaperJam, PaperHeldBack, MotorOn, TicketOnEnterCenter, TicketOnEnterA4, TicketLoaded and TicketOnExit. The lone toggle becomes VoidPrintHead, followed by PrintHeadReady and ExternalCoverOpen, and the byte array becomes Reserved. I considered keeping the numbered names and only improving the comments, but that leaves the same trap in place. Reordering fields to match the assignment order would change offsets and break interop, so I won't do that either. Sequential marshalling depends only on field order, types and the MarshalAs attributes, so I keep all three exactly as they are and change names alone.

Every reader of these fields has to switch to the new names. That includes the status-mapping code, where the comments about numbering become pointless and can shrink to the note that ResetStatus clears PrintHeadReady and ExternalCoverOpen. The other interop structs get the same treatment, ScanBatchHeader, ScanJobHeader and ScanParameters, and their tests need updating too. Anything that reaches these fields by name through reflection or serialization would break silently, so I still need to search for that.

Tests should check that Marshal.SizeOf for the struct is unchanged. They should also check, with Marshal.OffsetOf, that each renamed field sits at the offset its old counterpart had, for example that PaperJam is at the sixth uint slot. A status-mapping test should set one nonzero value per field and confirm that only the matching property turns true. This also confirms that a value other than 1 still counts as set.